The desktop app's handler that serves note attachments no longer builds against the offline attachment cache. The cache's cached-entry shape and its async lookup signature have changed. Attachments must keep loading, from memory when cached and from disk otherwise, so images in notes still display.

Today the handler asks the AttachmentCache for a synchronous hit through TryGetCached. On a hit it responds 200 with cached.ContentType and a MemoryStream over cached.Bytes. On a miss it falls back to LoadAsync, which awaits cache.GetAsync(id) and wraps h.Bytes, or returns null when nothing is found. The cache's entry type now exposes Type and Content instead of ContentType and Bytes. GetAsync probably now takes a CancellationToken as well, so both paths stop compiling.

The smallest fix is to rename the members at both use sites and pass CancellationToken.None. The request callback has no token to pass, and the app shell already uses CancellationToken.None the same way. I keep the null-on-miss behaviour and the status text unchanged. A test should serve a cached attachment and a disk-only one, and check the content type and the bytes returned.